The order-editing form's code is full of casts that do nothing: int values cast to double and back, text boxes and panels cast to Control just to read Text or Visible, comparisons that already produce a bool wrapped in (bool), and message-box results turned into strings that nobody reads. The noise makes simple row and grid logic hard to read and review. Related forms have the same clutter. I want these redundant conversions gone so the code says what it does, with no change in behaviour: loading, saving, editing, adding and removing rows must work exactly as before.

The order form's handlers work on a grid, __modif_table2, through its dataTable.DefaultView, plus a set of text boxes for the customer header. Almost every expression carries a conversion that changes nothing. DefaultView.Count - 1 is already an int, yet it is wrapped in (int)(...), and in the add-row handler it is even cast to double first and then back to int. CurrentCell.RowNumber is an int but gets (int) or (int)(double) before being passed to SetCell, GetCell or the DefaultView indexer. The bounds check in the change handler casts both sides to double before comparing a row number with the row count. __modif_txtchange and __modif_panel2 are cast to Control just to reach Text, Focus or Visible. Conditions such as Count.ToString(cul) == "0" are wrapped in (bool). The missing-file warning calls ToString(cul) on the DialogResult and throws the result away.

None of this is a bug, but it hides the real logic. When I read the header-row load, it takes some effort to see that it simply reads six columns from the last row and then deletes that row. The same clutter appears in the article and order-filter forms and in the printing code, so I plan to apply the same cleanup there as well, keeping one style throughout.

My rule is to drop a conversion only when the operand already has the target type, or when the result is discarded. I keep every cast that does real work. GetCell returns object, so (string) before it and (double) before the Qta and Prezzo reads stay. I only collapse the doubled (double)(double) to a single unboxing cast. The (int) around the double.Parse ternary in selectionchanged also stays, because that really narrows a double to an int. The ((int)MessageBox.Show(...)).ToString(cul) calls that feed var__esc_flag and var__rem_message stay too, because their string is compared with "7".

The edge cases are about whether meaning could shift. Comparing two ints directly gives the same answer as comparing them after widening to double, so the RowNumber < Count guard behaves the same. Passing an int expression straight to SetCell, GetCell and the DefaultView indexer should bind to the same int overloads as before, though I still need to check that none of them has a double overload that the explicit cast was choosing. The text boxes and panel probably derive from Control, since SelectionStart and Text are already used on __modif_txtchange without a cast. For the SaveCSV call I drop (string) on a string concatenation and (object) on var__main_tise[0]. That relies on the parameter type accepting the element without the cast, which the compiler will confirm.

Besides this file, the matching edits go into the article form's save, change and focus handlers, the order form's filter and add-row code, and the print form's file-exists check and error box. Further files probably carry the same patterns and deserve the same pass. The comments that explain intent, such as the header-row layout, Count - 1 assuming the new row is last, and 7 meaning No, stay as they are.

There is no new behaviour to test, so the checks are about behaviour staying the same. The project must build cleanly. Loading an existing order file should still fill the six header boxes from the last row and remove that row. Saving should still append the header row, write the CSV and delete it again. Adding a row should still give Qta "0" and Prezzo and Totale "0.00". Editing a quantity to zero or below should still clamp it to "0" and give a zero total. Removing a row should still ask with the 1-based row number and recompute the totals.